Code outside this facility entity hierarchy cannot currently ask a part to add its design-symbol port trackers, or to return its placement alignment info adjusted for a given drawing surface. Both are protected. Callers elsewhere need to invoke these directly, including overrides in derived classes, so they get the same per-surface behavior.

Today AddDesignSymbolPortTrackers adds port trackers for the symbol, preferring the symbol parts item and falling back to the plain parts item, and adds nothing when neither exists. GetSinglePartsAlignmentInfo returns a copy of PartsAlignmentInfo adjusted for the drawing surface. Both are protected virtual, so only the class and its subclasses can reach them. The need is to call them from outside the hierarchy. I'm widening both to public virtual instead of adding public wrapper methods. A wrapper would duplicate the signatures and invite drift, while the methods already carry the right contract.

C# requires an override to keep the base's accessibility. Every override therefore has to become public too. One subclass's GetSinglePartsAlignmentInfo override, which substitutes the part display scale for the surface scale on print and intuitive surfaces, is one of these, and I still need to search for other overrides of either method. Any other caller that relies on the protected access should keep compiling. A test should call both methods from outside the hierarchy and confirm that virtual dispatch still reaches the subclass override, so the adjusted scale is used.